The guild tests reach into the UI manager for its list of currently shown frames, and the other suites are moving away from that. Guild tests should ask the test world which frames are open instead, so the UI manager carries no test-only surface.

The ranking-list reply test also has problems. It relies on guild-specific list types and leaves the leaderboard manager's list state set after it finishes, which can leak into later tests.

The costume preview check should assert only the wing, not the pet.

Several guild tests check which frames are open by reading CommonUIManager.Instance.ShownFrames directly. The empty-state check before pressing the guild button does this, as do the war-members ranking check that expects only ID_GUILD_MEMBER_FRAME and the guild PK close check. The network, main-screen and challenge suites are switching the same kind of assertion to World.Shown(). I want the guild file to follow, so that every suite gets open frames from one test helper and nothing calls the manager's property. I'll keep the expected values exactly as they are: empty in two places and a single ID_GUILD_MEMBER_FRAME in the other. Only the source of the list changes. One thing still needs a look: whether World.Shown() returns something Assert.Equal compares element-wise against an array, the way ShownFrames did.

The ranking reply test drives GetGuildRanking and GetRoleCombatRankList through the leaderboard manager. It sets m_ListNextType and checks that a successful reply copies it into m_ListType, while an empty combat reply shows the NoListPlayer tip and leaves m_ListType alone. Right now it uses List_Guild and List_GuildCombat. I'll switch to List_Challenge0 and List_Challenge1. What the test actually pins down is that the "next" type becomes the current type only when a reply carries data. That works with any two distinct non-None values. It does not depend on the guild-named ones, which probably are not reliable to lean on here. The rest of the sequence keeps its meaning. The first reply sets the page to 2 and the type to Challenge0. The empty combat reply leaves Challenge0 in place. The filled combat reply sets the page to 1 and the type to Challenge1. The update counter ends at 11: one guild update plus ten for the member update.

That test also leaks state. It already clears onUpdateGuild and onUpdateGuildMember at the end, but it leaves m_ListType and m_ListNextType holding whatever the last reply set. The leaderboard manager is shared across tests, so a later test that opens a ranking screen could inherit a challenge list type and behave differently depending on test order. I'll reset both fields to List_None at the end, matching the List_None the test sets up at its start.

In the costume preview test, clicking slot 3 currently asserts both WingID 3701 and a PetID of 0 together. The wing is what that slot is about. The pet staying zero is incidental and probably not something the preview promises. I'll narrow the check to WingID alone and keep the Driver.Exceptions check after it, so a failure in the click path still surfaces.

Some alternatives are wrong. Wrapping ShownFrames in a local helper inside the guild file would keep the dependency on the manager's property, which is exactly what the other suites are dropping. Removing the list-type assertions from the ranking test would weaken it. The real contract is the next-type promotion, and it is worth keeping with neutral values.

After the change, the tests should still fail if an extra frame is open alongside the ranking frame or after closing the PK frame. The ranking test should still catch promotion of the next list type on an empty reply, and it should leave the manager clean for whatever runs next. The preview test should still fail if slot 3 does not set the wing.